The class-based language model keeps its own copy of the probability library, separate from the struct version. The two have drifted apart. Each keeps its own cache of weights already read. Each has its own unknown-pair fallback. Each records a typed pair differently: the class copy moves the stored probability halfway to 1, and elsewhere typing a pair should grow its stored value by one. So the same hashtable is read and updated under two sets of rules. Callers that use the name ProbabilityLib should get the struct version's behaviour, with one cache and one update rule.

Today ProbabilityLib is a standalone class. It opens the hashtable and creates the table and its unique index on first Init. It hands out Weight objects per hash code. Weights already read live in a static knowWeights dictionary behind a lock, and new keys queue in a per-instance unknownWeights dictionary, starting at 1e-100. A bigram miss chains to "prev <unknown>" and then "<unknown> succ", and the result is wrapped in a BiWeight with both unigrams. dealUnknownWeights reads the queued codes 998 at a time and moves everything into knowWeights. Refresh writes old/2+0.5. All of this repeats what StructVersion.ProbabilityLibForStruct already does, but the rules differ. That is why the two paths can rank the same input differently and update the stored values inconsistently.

Deleting ProbabilityLib and renaming every caller would touch the engine and the class-based model. I would rather keep the name and make ProbabilityLib derive from ProbabilityLibForStruct. The static Init hides the base one. It calls ProbabilityLibForStruct.Init(conn) so the table setup happens in one place, and then sets Instance to a ProbabilityLib, so ProbabilityLib.Instance keeps working. dealUnknownWeights, getConnetion and the rest come from the base. The batching, the fallback keys and the 1e-100 floor then stop being my concern here. I still need to check that the base really provides Clear and the unknown constant, since any caller that used them through ProbabilityLib will now resolve to the base.

The class-based graph still wants Weight objects, while the struct version hands out keys. I plan to shadow GetUnigram and GetBigram with new and wrap the base's result in a small private KeyWeight. It holds only the key, and its value() looks it up in WeightManager.Instance.WeightDict. Because the lookup is lazy, the wrapper can be built while the graph is assembled. The value becomes readable after dealUnknownWeights has filled the manager. Copying the value in at construction would miss every key not yet read.

That laziness is also the sharp edge. If value() runs before the batch read, or after ClearKnowWeights has swapped in a fresh dictionary, the key will be missing from WeightDict. That would be a KeyNotFoundException, not the old 1e-100. I need to confirm that the graph's call order is build the graph, then await dealUnknownWeights, then score. Because the methods are shadowed rather than overridden, a call through a ProbabilityLibForStruct reference still gets keys. That is fine for struct callers, but every class-based caller must hold the derived type. ClearKnowWeights becomes a reset of WeightManager's dictionary to a fresh Dictionary<long, WeightStruct>, so both versions forget together. Refresh switches to adding one through getConnetion(), matching the counting rule. I should check that the struct scoring treats the stored value as a count.

Other work goes with this. The unused usings for System, Linq, Text and Tasks can go. The summary should say which library callers now get. A test fixture needs a hashset database whose keys come from the same Hash.hashCode the engine uses, so stored pairs are found at all.

A test should load the shipped dictionaries, Init ProbabilityLib on that hashset and clear the known weights. Then it should run LorviVanModel on input where the likelier single characters lose to a stored pair, as in chi fan giving 吃饭 and not 持 or 反. A second case should show a stored following pair outranking a likelier unigram, as in 你好吗 over 你好马. Together these pin the bigram lookup, the lazy read after the batch, and the clear between runs.